Several test classes each carry a near-copy of the steps that sign in, open a voucher or tour input card, press its Add button and confirm the employee, plus another copy for opening a voucher on an approval page. Keep one shared version so the flows stay consistent.

Today the conveyance tests have Claim and Open, the travelling voucher tests have OpenDraft and Open, and the tour tests have Open. Each repeats SignIn, Get of the page, pressing the add button and posting btnEmpChange with txtEmployeeName. The approval-page helpers repeat Get followed by Click on grdMasterView's lnkUpdate for the voucher number. The copies have drifted: the tour helper uses PostBack for the add button while the other two use Post. The conveyance Open also asserts the employee name inside it.

I'll put one card-opening helper and one voucher-opening helper into SiteTests as public statics, next to Click, taking the page and add-button name. The per-class helpers become one-line wrappers. I'll standardise on PostBack, but I still need to check that it drives btnAddConveyance and btnAddTravelling the way Post did. The conveyance employee-name check moves into the calling tests so the shared helper asserts nothing. The existing approval flows should keep passing unchanged.